The backpack is being rebuilt with one tab per item kind, and items are now classified by a new shared item-type enumeration. The mop-up result screen still checks the old forge-material type, so it has to classify items the same way before the old type can go.

In UI_MopUpResult, when a dropped item comes from m_fromID, the code reads GameData.FindItemInfo(m_fromID).Type and compares it with ItemType.Proge. For forge items it then scans tbl_Recipe to work out how many are needed. The new backpack and related screens classify items by ITEM_TYPE, and tbl_ItemInfo.Type is an int. The old enum is probably being retired, so I cast ITEM_TYPE.FORGE to int for the comparison. I am not changing the recipe scan. I still need to check that FORGE has the same numeric value as Proge, or the forge branch will stop matching.

The file also declares a top-level delegate, PlayMopUp_Callback. I want to drop it, since it looks like it is declared elsewhere now and keeping it would give a duplicate definition. I need to confirm that before I remove it. A test should take a forge material and check that its needed count is still computed from the recipes.